The GM panel's unlock-stage button only ever unlocks up to stage 30, so a tester can't jump straight to some other stage. The GM panel test also has no way to enter text into input fields. The harness should be able to type a value into a named input field, and the GM test should show that unlocking goes up to a typed stage. Testers need this to set up arbitrary progress quickly.

The current GM test clicks BtnUnlockStage with nothing entered. It then expects mission 29 to have three stars, mission 30 to be the current (hard) point and mission 31 to be locked. That pins a fixed target of 30. I want the unlock to honour a stage number typed into the InputUnlockStage field. The test driver has no text entry today. It can click, press keys and move, but it can't fill an InputField, so the harness needs a typing helper that finds a field by name, sets its text and reports whether it found it. The test can then assert the helper returned true before clicking. The same helper also lets the stage editor tests type IDs and arrow counts instead of reaching into StageEditManager's fields directly.

Typing 12 should leave mission 11 starred three times, mission 12 as the current normal point and mission 13 locked. The normal-versus-hard marker likely depends on which stage becomes current, and that needs a look. The rest of the test should stay unchanged: doubling money, diamonds and lives, and the restart wipe. I still need to check how a blank or non-numeric entry is handled by the unlock code.